Exchange calendar timelines load their events through a different route than the importer does. Fetching events for a date range and loading the day view both ask the Office 365 calendar service directly with the bare timeline. They do not apply the account token saved with that timeline, and they ignore the user's configured day start. Both paths should use the timeline's stored credentials and respect the day-start shift. A fetch should cover its last day in full. Results should match what the importer produces, and a missing or rejected token should come back as a clear error.

Right now the fetcher calls `_office365CalenderService.GetActivities(timeline, startDate, endDate, null, 0)` and maps what comes back. It uses the service's own shape: `Title`, `Tooltip`, `Key`, `Attendees`, `Category`, `OneNoteAppLink`, `IsUserAgent`. The category comes from `_office365CalenderService.Category`. The day-view loader makes the same kind of call. Neither one looks at the `AccessToken` saved on the timeline, so the service probably runs on whatever global credentials happen to be set. The raw `startDate`/`endDate` also go through without regard to the day-start shift.

The fix is to route both paths through `ExchangeCalendarImporter.GetEvents`, the code the importer uses. I cast the timeline to `ExchangeCalendarTimeline`. When it carries an `AccessToken`, I push it into the global credentials with `_credentials.SetGlobalCredentialsFromTimelineOptions` before loading. When there is no token, I skip that step and let the importer's own check report the failure. I could patch the direct service call to take credentials and a shift instead. That would leave two code paths producing differently shaped activities, so I'd rather reuse the importer. I pass it group and activity factories from `_timelineEntityFactory` and the service itself. I also pass `password => password` as an identity step, since the token is handed through as-is here.

For the fetch range, I read `dayStartShift` from `_globalAppSettings.GetSnapshot().GetDayStartShift()`. I convert `startDate` and `endDate + 1` with `AsStartDateTime(dayStartShift)`, so the range ends where the day after the last requested day begins. That makes the last day inclusive. This needs the `Finkit.ManicTime.Shared.Time` namespace, and the old `Plugins.Helpers` import can go. The day-view loader already receives concrete times, so there I only pass the shift through.

The mapping changes to the importer's activity shape. `DisplayName` feeds the title and subject, `AdditionalData` the tooltip, and `SourceId` the data key. The calendar name comes from `activity.Group.DisplayName`, and the category becomes `timeline.Name`. As far as I can tell the attendees, item link and user-agent values aren't available in this shape, so those string values are no longer filled. That is worth a check against anything downstream that reads them. The ordering by `EndTime` stays. So does the branch that turns events whose end is not after their start into a one-second placeholder through `_iIpe.Create`, titled with " (Effective Past)" and carrying the `DataKey`.

Edge cases: zero-length events must still come out as one-second placeholders. Multi-day all-day events must come through whole in a fetch. A timeline without a token must fail with the importer's message rather than quietly using someone else's credentials. I should also extend the example host so the day view and fetch can be driven from the command line against a timeline file.

Tests should load a timeline with a token and fetch March 5 through March 6. They should check that events are ordered by end time and that the zero-length "Reminder" becomes "Reminder (Effective Past)" lasting one second. They should check that an event on the 6th is included, that a holiday spanning to the 7th appears last, and that the second activity's `DataKey` is "e1". For the day view, they should pin clipping to the day, the inactive all-day item and the group name. With no token the error should read "Only Microsoft 365 'Global' region accounts are supported." A rejected token should surface "Error getting calendar data from exchange server (Unauthorized):".